Help-message flags in PlayerManager.helpSeen are read and written everywhere through bare indices 0 to 4, so you have to remember which number means which tip. Each slot should be addressed by a readable name, so code and tests stay clear and can't mix up tips.

Right now every caller picks a tip by a bare number into PlayerManager.helpSeen. The stage-select test seeds slot 0 to suppress the locked-stage help, then clears it to check that the help window opens. StageButton and GiftFoundWindow use that same slot 0 for "locked", and GiftFoundWindow also uses 1 for "bonus" and 2 for "gift". NoDeathsMultiplier uses 4, and SlotItem uses 3 for the tap-to-unlock tutorial. Nothing ties a number to its tip except memory, so a wrong index would quietly show or hide the wrong tip. I'm adding a HelpMessageEvent enum (LOCKED, BONUS, GIFT, UNLOCK, NO_DEATHS) and casting it to int at each use. CharacterInfo does the same job for the skinDetails columns.

Keeping the array of ints and indexing it with the cast enum leaves the save format and array layout unchanged. A dictionary or named fields would force a migration of stored values. The enum order has to match the old indices exactly, with LOCKED at 0, BONUS at 1, GIFT at 2, UNLOCK at 3 and NO_DEATHS at 4. Every reader and writer, including all the tests, moves to the enum so no bare number is left. Behaviour should not change. The stage-select test should still show that setting the LOCKED flag suppresses the help and clearing it makes the "Help Window" appear, which checks that the enum hits the same slot as before.